The metallic field on the material screen accepts values above 1, even though metallic is a 0 to 1 factor, so an out-of-range number can probably reach the material node. When a user enters something too large, the field and the stored node value should both settle at 1.

Today the screen test sets the metallic control to 0.75, fires its lost-focus callback, and checks that node["base"]["metallic"] reads 0.75. Nothing checks what happens when the typed value is outside the factor's range. The likely cause is that the control has no upper bound, so whatever number it holds is written straight to the node when focus leaves it. I prefer to give the control its own maximum of 1 rather than clamping inside the lost-focus handler. That way the field keeps the value at 1, and the number the user sees matches what gets stored, instead of the field showing 3 while the node holds 1.

The lower end probably needs the same treatment with a minimum of 0. Other factor-style fields built the same way deserve a look too. The test should pin the case down exactly: set metallic.Value to 3, fire OnLostFocus, and assert the node's metallic reads exactly 1.